The library's namespaces still use the old Lorbefen.BrimeNia name, but the product is now Lorbefen.MediaGis, and new code such as the map-control tests is already written against the MediaGis namespaces. The shape-click action needs to follow the rename so everything builds under one consistent name. Its behaviour, caption and toolbox icon must not change.

Right now ShapeClickAction sits in Lorbefen.BrimeNia.WinForms.Actions and imports Lorbefen.BrimeNia.Core. It names its toolbox bitmap by the manifest path "Lorbefen.BrimeNia.Core.Actions.ShapeClickAction.bmp" and takes its caption from Lorbefen.BrimeNia.StringManager.Strings.ShapeClickAction_ClickShape. Each of these has to move to MediaGis. The rename runs across the whole solution, so Core and StringManager must be renamed in the same step. Otherwise this file references namespaces that no longer exist.

I also want to fully qualify the base class as Lorbefen.MediaGis.WinForms.Action, matching how the other actions are being updated. The file has a using for System, and System.Action is a delegate. The nearer namespace should win the lookup today, but spelling the base out removes any doubt while namespaces shift. It also matters now that Action is used as a type argument elsewhere, as in Func<Action>.

The bitmap path is a plain string, so the compiler won't flag a mismatch. I still need to check that the embedded resource's manifest name really changes with the project's root namespace, or the icon quietly falls back to a default. A test should run the shape-click action on a focused map, click a shape, check that the event reports it, and check that the caption string resolves.